The template tree code in the editor tools has redundant casts that clutter it. Examples are a PathTreeNode cast to TreeNode before it is assigned to SelectedNode, and a molecule cast to ChemGraphicsObject only to read HasNonDefaultProperty. We want these cleaned up so the code is easier to read and analyzer warnings go away, with no change in behavior.

In the item-drag handler, `e.Item` is cast to `PathTreeNode` and then cast again to `TreeNode` before it is assigned to `treeView1.SelectedNode`. `PathTreeNode` is probably a `TreeNode` subclass, so the outer cast does nothing and implicit conversion is enough. In the drop path, the sketch check reads `HasNonDefaultProperty` through a `((ChemGraphicsObject)mol)` cast. That member is probably inherited by or visible on the molecule type, so plain `mol.HasNonDefaultProperty` should bind the same way. Before I drop that cast I still need to confirm the molecule type doesn't hide or shadow the property with `new`, because then the two would bind to different members. A similar pattern turns up elsewhere, where `(TreeNode)x as TreeNode` stacks two conversions, so the cleanup spans more than one file.

I'm keeping the casts on `e.Item` and on `DropNode` to `PathTreeNode`. Those are real downcasts from a base type and are needed. Nothing here should change at runtime. The test to pin down is that dragging a template node still selects it, and that dropping a molecule with non-default properties is still classed as a sketch.